The tweened-motion tests cover move-to and rotate behaviours, but nothing checks the path-following ones. A rail or shuttle could start at the wrong point, face the wrong way, ignore a pause, miss its completion trigger, fail to go back on a stop or level restore, or cut corners between nodes, and no test would catch it. I want tests that drive BhvrTransfPath, BhvrTransfPause, BhvrTransfPathStraight, BhvrTransfPathStraightStop and BhvrTransfStop through their trigger names in a running level. They should pin the positions, orientation and triggers a level designer relies on. Only test code should change.

The test class already has a `LevelRun` harness, a `Mover` helper for a `BhvrTransfMoveTo` object, the points `A`, `B` and `C`, and a `Visits` helper that turns a tracked position list into a letter sequence. Other test classes probably expose `ConveyorTests.Listen` for capturing fired triggers and `CrossroadTests.Track` for recording a transform over a number of frames. So most of what I need to exercise path motion is in place. What is missing is a way to create a named `iTweenPath` in the scene, and tests that fire the path behaviours' triggers. I'll add a small static helper that builds a path GameObject through `Host.Build`, sets its `pathName` and assigns the nodes A, B, C, so both tests share it.

For `BhvrTransfPath`, the interesting contract is `m_startingProgress`. With three nodes, a progress of 0.5 should place the object on B before anything fires. I'll assert that after a couple of frames, then fire "aniMovePath" with `m_orientToDirection` on. Twenty frames in, the object should be past B towards C, which the test expresses as z below -3.2. Its forward should be close to `Vector3.back`. I compare within 0.1 instead of exactly, because the orientation comes from a look-ahead on the path and won't be bit-exact.

Pause should be a toggle. I'll fire "aniPause", record the position, and check it is unchanged after 30 frames. Then I'll fire "aniPause" again and check the object reaches C. The two-second duration fits comfortably within the frames run. Last, a `MessageLevelRestore` should put the object back at its starting-progress point, B, not at A. That is the edge case most likely to regress, since a naive restore would reset to the first node. I also assert `Host.Exceptions` is empty, so silent errors inside the behaviours fail the test.

The straight-path test adds `BhvrTransfPathStraightStop` and then reads `BhvrTransfPathStraight` with `GetComponent`. That relies on the stop component pulling in the straight one, probably through a required-component attribute; that still needs a look, and I'll adjust if it doesn't. It also reads the `TriggerBase` from the same object. At speed 4, the object should visit A, B, C and return to A within 70 frames, moving node to node. I check that every tracked point lies on x equal to 4 or z equal to -3, which pins that it follows the straight segments instead of a smoothed curve. I also listen for the configured "arrived" trigger and require exactly one firing.

Firing the straight move again and then "aniMovePathStraightStop" after ten frames should send the object back to A, not freeze it mid-segment. That is a different contract from pause, and worth its own assertion. In the same test I cover `BhvrTransfStop` on a plain mover. With `m_targetID` set to "aniMoveTo", firing "aniStop" partway through should halt that tween where it is. The held position should stay fixed for 30 frames and sit strictly between x 2 and 4. That bound shows the mover had started but not finished when it was stopped.

Since no production code changes, the risk is brittle frame counts. I keep them generous where only the end state matters, and tight only where the timing itself is the claim: the pause hold, the mid-path check and the stop point.